In the transactional data-access classes, each insert/update/delete routine keeps a local counter named `p`. It records whether the stored procedure reported affected rows, and it decides between commit and rollback. The name says nothing about that job, so readers have to trace the code to see why a transaction commits. Please give this variable a descriptive name across these methods and the sibling class that uses the same pattern. Behaviour must stay exactly the same.

Three methods in this class share one shape. Each opens the connection, sets a local `int p = 0`, runs the command with `ExecuteNonQuery`, and increments `p` when the returned count is greater than zero. It then commits only when `p == 1`. Since `p` is incremented at most once per call, it really acts as a success flag. A count of zero, or -1 (which SqlClient returns under SET NOCOUNT ON), leaves it at 0 and leads away from the commit branch. The problem is purely readability: a one-letter name hides that this value drives the commit decision.

I'm renaming it to `intExito` in all three methods, following the Hungarian-style prefix convention already used here (`vSCon`, `pIntRowsAfect`). The sibling transactional class has the identical pattern, and its comments mention `p` by name. I'll rename it there too and update those comments so they don't refer to a variable that no longer exists. Turning it into a bool, or comparing `vSCon > 0` directly, would read better. But that alters the control flow, and I want this to be a pure rename with no chance of changing commit or rollback semantics.

All uses are local, so the compiler will catch any missed reference. No behavioural test should need to change. Existing tests should still show a commit when rows are affected and the non-commit path when the count is 0 or -1.